checkMission in CT_Pause hardcodes the mission count (3) and the last small map index (14). If either game setting changes, the pause screen can size its mission array wrongly or read the wrong maps. These values should follow the game's shared definitions.

Right now completeSituation is allocated with a literal 3. The bit-reading loop also runs to 3. The map guard is GameData.smallMapIndex <= 14, so any higher index keeps the previous completeSituation. These literals copy values that the rest of the game already defines. I plan to use CT_Mission.MISSION_COUNT and AdjustData.SMALL_MAP_COUNT, which probably already exist elsewhere and need confirming. Using one constant for both the array size and the loop bound keeps them in step, so the loop cannot go past the array.

The guard becomes smallMapIndex < SMALL_MAP_COUNT. That matches the old behaviour only if the count is 15, so I need to check its value. The comment saying "up to 14" would then need a look. A test should check that situation 5 still gives {1,0,1}. It should also check that the last valid map index is read, and that an index equal to the count leaves completeSituation unchanged.